A generator's energy-used figure comes out too high when one downstream device is reached by more than one of its wires. For example, an AND gate fed by both generator outputs has its consumption counted twice. Each downstream device should count once, so reported usage matches what is actually drawn.

CalculateUsedEnergy does a depth-first walk from this node using the static toBeVisited list. For every output port that is connected, it pushes the connected node and adds that node's EnergyUsed. Nothing records which nodes have already been reached. When a node is reached along two wires, its usage is added twice. Its own outputs are also walked twice, so everything below it is inflated too. In the generator → AND (two wires) → OR case, both gates get double-counted.

I'll keep a HashSet of visited nodes, seeded with this node, and guard the push and the add with visited.Add on the connected node. A node is then counted and expanded only the first time it is seen. Seeding with this also keeps a wire that loops back from adding the root's own usage. I allocate a fresh set rather than reuse a static one, because this runs per node and the cost is small.

A test should wire a generator's two outputs into one AND gate that feeds an OR. It should then check that the generator's EnergyUsed equals the sum of the two gates' usage. The simulation has to settle twice, because the generator sums the values from the previous settle.